The customer deliveries report crashes when the report service returns no response or a response without a model list. Instead of throwing, the screen should load with an empty report, both on the normal load path and on the early-load path.

Right now, in both places that call `_customerDeliveryReportService.CustomerDeliveryReport`, the code guards only `response` with `?.` and then calls `ModelList.ToObservableCollection()`. If `response` is non-null but `ModelList` is null, that is probably a null reference at the extension call, depending on how `ToObservableCollection` handles null input. Even when `response` itself is null, `CustomerDeliveriesReportItems` becomes null and the following `foreach` throws. The second site carries a comment saying it runs before the customer, warehouse, status and group lists are loaded, so an empty or failed result is plausible there too.

I'll make the chain null-conditional through `ModelList` and have each loop iterate over `Enumerable.Empty<CustomerDeliveriesReportItem>()` when the collection is null. That keeps the property null rather than assigning a new empty collection, so any bindings or checks that treat null as "no data" behave as before. A test should return a null response and a response with a null `ModelList` and assert that loading does not throw.